Many toolbar buttons and menu items on the main form do nothing when clicked. This includes the peta-return entries for pages of received and sent petas, the "もう一度ペタペタ帳" entries, the amember and reader peta entries, and the toolbar shortcuts for groups and なうペタ. The methods that should run are there, but a click never reaches them. The same is true of the ranking-save menus and the exclusion-list button elsewhere in Form1. Every one of these commands should run its routine when the user clicks it, because right now the features exist but cannot be used from the interface.

Each of these handlers in Form1 is a Private Sub with the usual (sender, e) signature, and each body does real work. For example, ToolStripMenuItem37_Click sets petaURL and starts the thank-you peta run. The numbered ToolStripMenuItem handlers call shokisetei_Click, pageyomikomi_Click and then kanshapeta_Button55555_Click or kanshapeta_Button55566_Click. The wrapper items such as もう一度ペタペタ帳１ページ２０名分ToolStripMenuItem_Click call ToolStripMenuItem62_Click and its siblings. None of these methods has a Handles clause, though. If nothing else subscribes them to the controls' Click events, they run only when another method calls them directly. A real click raises Click with no listener, which fits what users see.

I'll fix the wiring at each method by adding a Handles clause naming the matching control's Click event. The name pairs already line up: ToolStripMenuItem62_Click goes with ToolStripMenuItem62, and アメンバーに承認した人にペタToolStripMenuItem_Click goes with アメンバーに承認した人にペタToolStripMenuItem. This is the normal VB pattern for WinForms and keeps the binding next to the code it triggers. The other choice is a block of AddHandler calls in the constructor or in Load. That would put the event binding far from the handlers and create a second place to keep in step. Since these methods already look like designer-style handlers, Handles is the smaller and clearer fix.

Handles only compiles if each control is a field declared WithEvents. The designer normally does that, but I still need to confirm it for every control I name, including ToolStripButton7, ToolStripButton19 and the full-width-digit menu names. I also need to confirm that no AddHandler for these same methods exists anywhere else in the project. If one does, the handler would then fire twice per click and start a second peta run after the first. The same change belongs in the other Form1 partial files: the ranking １５００位 menu items, ToolStripMenuItem48, ToolStripButton21 and ペタ除外者リストToolStripMenuItem. Otherwise only part of the UI comes back to life.

The chained calls stay as they are. The wrapper handlers still pass Nothing, Nothing into the targets, and the comment in ToolStripButton19_Click already notes that targets must not depend on sender or e. With Handles in place, a direct click now gets a real sender, but the bodies don't read it, so nothing changes there. Because ToolStripMenuItem62 through ToolStripMenuItem59 become click-bound, they now run both from their own menu entries and from the もう一度 wrappers. That is intended, since those wrappers simply mirror them.

Every body starts with On Error Resume Next or calls into code that does. A failure inside the run is swallowed and execution moves on to the next statement. Wiring the events does not change that behaviour. It only means users will now actually reach those runs.

A test should call PerformClick on a sample of the items, such as ToolStripMenuItem37, ToolStripMenuItem62, the もう一度 wrapper for page ２, ToolStripButton19 and a ranking item from another partial file. It should check that the expected routine runs exactly once per click. Running exactly once is the key check, because it catches any duplicate subscription left somewhere else. The test should also confirm that the form still builds, so every name in a Handles clause resolves to a WithEvents field.